Callers of the argument guard helpers have to pass the parameter name as a string by hand. Those names drift from the real expression. The null check also returns nothing, so it can't be used inline in an assignment. The guards should fill in the name themselves and let a checked value pass straight through.

Today Argument.IsNull takes an object? and a required argumentName and returns void. Every caller therefore checks on one line and assigns on another, and repeats the parameter name as a literal. IsNullOrWhitespace has the same required name. When a name is typed by hand, a rename can leave the exception pointing at a parameter that no longer exists. I'll mark argumentName with CallerArgumentExpression(nameof(argument)) and default it to an empty string, so the compiler supplies the expression text. That needs the System.Runtime.CompilerServices using. Making IsNull generic over T? and returning the argument lets callers write a field assignment through the guard. I keep the message behaviour as it is: the custom message applies only when non-null, and null in IsNullOrWhitespace still ignores it.

Callers that pass an explicit name still compile, but any that put the name in positionally where message belongs need a look. Every call site should probably drop its literal name, and several files that use the helpers get their usings adjusted as well. Tests should pin three things. The captured parameter name matches the caller's expression. An explicit name still overrides it. A non-null value comes back as the same instance, for both reference and nullable value types.